Two of the test fixtures, the pharmacy setup and the janitors setup, need the same insurance world event and its global-event notification that the shared base fixture carries. Today they get it by searching the base fixture's text for where the world event begins and copying everything after that point. This ties them to the exact layout of the base string, so any reordering or addition there silently breaks or changes them. The world event should be defined once, in a form every fixture can reuse directly, while each fixture keeps exactly the data it has now.

The base fixture, sm_base, is one concatenated string. It holds the add-on's tweakable switch, an empty administrative department element, the WORLD_EVENT_INSURANCE world event, and the NOTIF_GLOBAL_EVENT notification. The pharmacy and janitors fixtures need their own administrative department, with NoSpecificStaffRequired and, for the pharmacy, a LabQualification. They also need the world event and notification. They get that tail by calling Substring on sm_base, starting at IndexOf("<GameDBWorldEvent", StringComparison.Ordinal).

The trouble is that this reads the base fixture's serialized text instead of its meaning. Anything later appended to sm_base after the world event would leak into both fixtures. Moving the world event ahead of the department would bring the bare department along with it. And if the event element were ever renamed or dropped, IndexOf would return -1 and Substring would throw when the static field is initialized. That would fail the whole test class at type load, with an unclear error. The comment on sm_base also says "its two departments", but the string only declares the administrative one. The game numbers pathology's as well, so the wording should say that accurately.

The fix is to lift the world event and its notification into their own static string, sm_worldEvent. Then sm_base becomes the switch plus the administrative department plus sm_worldEvent, in the same order as today. The two specialised fixtures concatenate sm_worldEvent directly where they currently splice from sm_base. Their content stays character-for-character the same as now: the slice started exactly at the world event and ran to the end of sm_base, which is the world event followed by the notification.

I considered a helper method that builds a base with a chosen department element. That would push every fixture through one parameterised path, which is more than this needs. The only thing shared is the world event block. A named constant says precisely that and nothing more.

Static field initialization order needs care. C# initializes static fields in textual order within the class. sm_worldEvent must therefore be declared above sm_base, and above sm_pharmacy and sm_janitors, or they would read null and silently concatenate an empty string. I will place it directly before sm_base. The Tweakable and Notification helpers are static methods, so calling them from an initializer is fine. The comment on the new field keeps the note that the world event starts on a day with the add-on and option on, as in ManagementTests. I will also check whether any other fixture in the class uses the same Substring trick, and switch it as well.

Since the fixture data is meant to be unchanged, the existing tests are the main check. The pharmacy, janitors and base-driven tests should all pass as before, including whichever ones rely on the insurance event starting on a day. If I want to pin the refactor down, a quick assertion that sm_base still ends with sm_worldEvent would do it. So would checking that the pharmacy and janitors strings contain exactly one world event and one notification. Either would catch the event being dropped or duplicated later.